Several copies of the same small helpers live in different places: the tests and the scene builder each have their own. These include a private gradient builder, a component-with-fields adder and the fader setup. They drift apart easily. I want one shared set that both the scene construction and all test fixtures use.

The geometry tests keep a private static Gradient(from, to) that is identical to the one in InstallationScene. GeneratorTests has an internal Add<T> that adds a component and sets fields through Host.Set, and InstallationScene has a private Add<T> that does the same thing. CharacterTests writes that loop out again and also builds its own fader by hand. InstallationScene itself wires MasterController with a long run of Host.Set calls, even though its own Add<T> already does that job. I'll make InstallationScene's Add, Fader and Gradient public and treat that class as the one home for them. Then I delete the test copies and pull the helpers in with using static InstallationScene.

These test files already have using static GeneratorTests. Because of that, once GeneratorTests' Add is gone, I need to check that no call is left ambiguous or silently resolved to a different overload. CharacterTests has its own instance Add(name, at, fields), so it should call InstallationScene.Add explicitly. Its Fader has to pass a GameObject. The Master wiring must keep every field name the same, including "pedestral". The existing tests should still pass unchanged.